An IVI/VISA instrument that answers its "*IDN?" query is marked as found but never as built, so it still looks unbuilt to anything that checks HardwareBuilt. A responding instrument should count as built, the same as found, so callers can treat it as ready.

When IviDevice is constructed outside simulation, it queries the instrument's identity with QueryIdentity and sets HardwareFound from whether an answer comes back. It then parses the "maker,model,serial,firmware" string into Model and Serial. HardwareBuilt is never touched, so it probably keeps its default of false. Any code that gates on HardwareBuilt would then skip or reject a VISA instrument that is in fact connected and answering. For a plain VISA instrument there is no separate build step beyond getting an answer, so I tie HardwareBuilt to HardwareFound right after the query.

The edge cases follow from that. When QueryIdentity returns null, both flags stay false. In simulation, or where VISA is missing, the query branch is not reached, so HardwareBuilt keeps whatever it had before, which still needs a look in the base class. I also want to update the class summary so it states the rule. Callers that read HardwareBuilt elsewhere in the project need checking too, since some may have worked around the old behaviour. A test should check that an answering instrument reports both flags true, and that a null identity leaves HardwareBuilt false.